Several Unity scripts take roundabout paths to things they already hold. The star-rating controller keeps a field that exists only to hold the return value of its screen-scaling helper, and it reads each star's inset by going from a GUITexture to its game object and back to that same GUITexture. Similar detours appear elsewhere: score labels prepend an empty string to text that is already a string, and store buttons reach a GameObject's gameObject. The code should say what it means directly, so it is easier to read and maintain, with behaviour unchanged.

In StarController, scaledRect takes a position and size given against a 1280 by 800 reference and scales them by Screen.width and Screen.height. It then stores the result in a private Rect field, returnRect, and returns that field. I find no other use of returnRect in this class. It holds the most recent result only as a side effect, and no caller relies on that, so it is just state on the object that a reader has to trace. Building the Rect and returning it straight away removes that state and gives the same value to every caller.

Start looks up each star (TEX_EMPTYSTAR and TEX_STAR1 through TEX_STAR5) by name and stores its guiTexture. It then rescales pixelInset using TEX_X.gameObject.guiTexture.pixelInset. That path goes from the GUITexture to its GameObject and then back to the GUITexture component on it, which is the same object already held in the field. Reading TEX_X.pixelInset directly gives the same width and height with less noise and without the extra component lookups. I am not touching the comment that says this scaling must run only once, because the inset set in the scene is the reference size. That constraint still holds, and the change in this file keeps it as it is.

I am choosing not to restructure further. For example, I could loop over an array of the six star names, but that would change more than this cleanup is meant to, and the six explicit assignments stay easy to match with the scene objects. What matters here is removing the redundant indirection.

The same kind of detour appears in other files, so I will fix those together. In gameWin's OnGUI, levelscore.ToString() and PlayerPrefs.GetInt(GameEnums.Score).ToString() are already strings, so the leading "" adds nothing. Inside its own class, levelscore also does not need the gameWin qualifier. In store.SetToActiveButton, gObject is already a GameObject, and gObject.gameObject returns that same object, so iTween.ScaleTo can take gObject directly. Further files probably contain similar patterns and need a look with the same rule in mind: simplify only where the result is provably the same.

None of this should change what the player sees. A useful check would pin down that after Start, each star's pixelInset equals scaledRect applied to the original scene size, at a resolution other than 1280 by 800. It should also confirm that scaledRect returns the same value on repeated calls with the same arguments. For the other files, the labels should show the same numbers, including 0 when no score was saved. The store button should still scale down and then back, and call RequestToLoadLevel when done.